The upcoming-dates form passes the period-end text box straight into DateAdd when it builds the forecast window for both forecast queries. This relies on an implicit string-to-date conversion, which Option Strict rejects and which hides where the parsing happens. The form should convert the period end to a date explicitly. Both forecast windows must still run from the day after the period end to three months after it, matching each other exactly as before.

Today the code builds @OdDat/@DoDat for FMR_01_Forecast and @OdDatForeCast/@DoDatForeCast for the second forecast part by calling DateAdd with DateInterval.Day 1 and DateInterval.Month 3, passing txtDoDat.Text as the date argument. That overload takes a Date, so the string is narrowed to a Date silently. Under Option Strict Off this works, probably through the same culture-dependent parsing CDate uses. Under Option Strict it does not compile, and a reader cannot see where the text becomes a date. Wrapping each argument in CDate states the conversion explicitly and keeps the parsing rules the same. The text box holds dates formatted with FormatDateTime and ShortDate, so current-culture parsing is the right rule. DateTime.Parse or ParseExact with a fixed format would risk breaking on locales where ShortDate differs.

The comment on the second block says both windows have to change together, so I apply the same conversion to all four parameters. Nothing else changes. Month-end clamping from DateAdd still applies, so a 31st plus three months lands on the last day of a shorter month. Empty or invalid text still throws at the conversion, as it already could. A test should check that for a period end such as the 31st of a month, both parameter pairs hold the same Date values: the next day, and the clamped date three months on.